When a rate is computed from two scans taken within the same second, such as the two passes of the first poll, the division by zero surfaces as a failure instead of a value. It should report a rate of 0, the way a math recipe treats division by zero. Separately, the module should build without referencing System.Management.Instrumentation.

GetAverageValue divides the change between two scans by the elapsed time. When both scans fall within one second, the divisor is zero and a DivideByZeroException is thrown. The method's handlers catch OverflowException, which logs and throws a GenericException with AG_ERR_WMI_026, and FormatException. No handler catches DivideByZeroException, so it probably escapes as an error, even though a fast first poll is normal. I want to add a separate catch that sets retVal to "0". I don't want to fold it into the overflow path, because that path deliberately reports an error. Returning "0" matches how a math recipe treats division by zero, so callers see one consistent rule. Genuine overflow and format problems should keep raising their errors.

The System.Management.Instrumentation using appears to be unused here and in the sibling files, so I'm dropping it everywhere together. A test should run a rate matrix through WMI.Execute for the first poll and pin down that the cooked value is 0, not an error. A later poll a few seconds on should still compute a real rate.